In the search panel, pressing Enter in the Hardness, Name, R.I. or S.G. box does nothing today. Users expect Enter to run the search, the same as clicking the search button. Also, when the PRIM device is plugged in over USB, the USB status label does not change to show that the device is attached, so the user cannot tell from the form that it was detected. Both should work: Enter starts the search from those four boxes, and the label reports the attached device.

The four KeyDown procedures for txtS2Hardness, txtS2Name, txtS2RI and txtS2SG already check for Keys.Enter and call btnSearch2_Click. None of them carries a Handles clause, though, so nothing connects them to the boxes' KeyDown events, and the code inside never runs. I could wire them with AddHandler in the form's load code. Adding Handles to each procedure is simpler, matches how btnSearch_Click and tmrUpdateStatus_Tick are declared, and needs no other code. Before I rely on Handles, I need to confirm that these four text boxes are declared WithEvents. I also need to check that nothing else attaches these procedures already, because then every Enter would start the search twice.

In the USB detection path, the code sets PRIMDeviceAttached = True once ReadAndWriteToDeviceGetData succeeds and temp(2) equals DEVICE_PRIM, but it never updates lblConnectusb. I will set lblConnectusb.Text to StatusDeviceAttached right there, before the frmMainInitialWaiting branch, so the label updates in both cases: when the device is present at startup and when it is plugged in later. Whether some other place resets the label when the device is unplugged still needs a look.

For tests, the existing search tests press btnSearch2 through PerformClick. A new test should focus one of the four boxes, enter a value such as the "1.544" R.I. reading, send Enter, and check that the results grid and lblTotalStone match what the button produces. It should also check that Enter runs a single search. The USB label is hard to test without hardware, so at most I would check the label's value after the attach path is stubbed.